Several bitwise checks on keepData.supportMode and keepData.deviceMode cast the field to uint before masking, even though the field is already used as a uint. These redundant casts add noise to conditions that are already long and nested in parentheses. They may also trigger analyzer or compiler warnings about unnecessary casts. The checks are used to decide supported mode changes, which product ID to record, and which device type an event reports. Please clean up these conditions so they are easier to read, without changing any behaviour.

The mode-detection code tests flags in several places with expressions like ((uint)keepData.supportMode & (uint)SupportMode.ChangeToHIDAndStorage) > 0. It does the same with deviceMode against DeviceModeKind.Hid and DeviceModeKind.Storage. The same pattern appears when supportChangeMode is chosen, when productID is copied into productID1 or productID2 if recCoreCheck is false, and when eventDevType is built from DeviceTypeForEvent. The enum operands need their (uint) casts, because C# will not mix an enum with a uint in a bitwise AND. supportVersion is a plain uint local, though, and the code casts the field to uint before masking it with that local. I am assuming that supportMode and deviceMode are declared as uint on the keepData type. I should confirm that declaration before editing, because that is the one thing that makes removing the cast behaviour-neutral.

The plan is to drop only the casts on the field side and keep every cast on the enum side. Rewriting these tests with Enum.HasFlag or changing the field types would need a look at every other place the fields are used. It would also change semantics: HasFlag treats a zero flag differently, and "> 0" is not the same test as "== flag" for multi-bit masks. So I am keeping the comparison forms exactly as they are. The "> 0" tests stay "> 0", and the "== mask" tests stay "== mask", including the one that compares against supportVersion (0x07).

No other file needs to change. A test should check that each branch still fires for the same inputs. ChangeToHIDAndStorage set should yield ModeStorage | ModeFull. All three bits of 0x07 set should yield ModeStorageHIDAudio. The Hid and Storage bits should pick productID2 or productID1 only when the matching device object is non-null. When both bits are set, eventDevType should add both the Storage and Hid values.